Under Mono, the app misbehaves in two places. When an SMC file is opened in a new tab, the settings view's empty text boxes overwrite their values with empty strings. When a user drags a tab to a new position, one tab vanishes instead of the two being swapped. Both should work under Mono as they do on .NET, so that files are not silently altered and tabs are not lost.

When a file opens, the code builds an SMCSettingsView and sets its SelectedView to SettingsViews.Main right away. Only after that does it add the tab page to tControl and embed the view with embedFormToPanel. Under Mono, showing a view that already holds a page fires Leave on that page's text boxes. Their handlers write the empty text back as "", which corrupts the settings. Moving the SelectedView assignment to after embedding, just before selecting the tab, means the page is chosen once the view is already shown, so no stray Leave happens. I'll keep the comment that explains the ordering, because it looks arbitrary otherwise. I still need to check whether other places that create views have the same order.

For the tab drag, the code swaps pages by assigning through the TabPages indexer. Under Mono that setter removes the page already at the index, so the swap loses a tab. Calling Remove on hoveringTabPage and then Insert at index avoids the setter entirely. This moves the page rather than swapping it, which matches what a user expects from a drag. Tests should check that the tab count is unchanged after a drag in either direction, that the order is correct, and that opening a file leaves its values intact.